When location services are off and the user opens the store list with no categories picked, the screen either stays on "Loading stores" or shows no distances. It should instead use the device's last known position from the passive provider and list every category's stores with their distances, for example "Pizza Roma" at "0.42 Km". That way the list stays usable without GPS.

The test drives the action grid. It taps favorites, picks list items and opens the tab controller through the fab, going back with "page 0" between visits. The final "tap fab, page 1" sequence currently only checks that every store name from every category is shown when nothing is picked. It does not say where the location comes from. I want that last visit to happen with location turned off, so I add a "gps off" step before the second fab tap. That step moves the final screens to indices 12 and 13. The store list fragment probably waits on a fresh fix from an active provider, which would leave it stuck loading once GPS is off. The fix is probably to fall back to the passive provider's last known location rather than block or hide distances.

The test should pin down three things. First, s[12] is still a TabController dump. Second, it contains no "Loading stores" text. Third, s[13] lists "Pizza Roma" at index 0 with "0.42 Km", which shows both the ordering and the distance computed from the cached fix. The existing loop over the five store names moves to s[13]. The simulated device will probably need a "gps off" command and a stored passive fix, and both still need a look.